When a user import contains users whose leaders lead each other, directly or through a chain, those users and everyone under them are never sent to the Web API. They are silently dropped from the import. Every record in the import should be sent, including those caught in such a cycle.

OrdenarUsuarios builds its output in three groups. First come users with no usable leader. Next come users whose leader is outside the input. Last come the users reached by walking down from those, level by level, through ObterUsuariosLiderados. A user is emitted only when its leader is already in the list. If Edu leads Fabi and Fabi leads Edu, neither is ever reached, so neither is posted. Nothing reports them missing either. The same goes for anyone led from inside such a cycle.

I could try to break the cycle by picking one member as a root. But that means choosing which leader relation to distrust, and the Web API can judge the leader references itself. The simpler fix is to append whatever is in registrosNumerados but not yet in the list, in input order. Two things need checking. Except compares with the type's equality, so it probably falls back to references, which should be fine because the list holds the same instances. Except also drops duplicates. The doc comment should describe the new last group. A test should import two users who lead each other and assert that both are posted, Edu then Fabi. That test is easier to write if the posted users are collected across all batches rather than expecting one user per post.